The language lookups in LanguageData cast m_nSystemLanguage to SystemLanguage before every switch, though it already appears to be that type. The noise hides the real logic and draws compiler hints. These redundant casts should go, with text selection behaving exactly as before.

Each of the four language switches in LanguageData wraps m_nSystemLanguage in a SystemLanguage cast, then matches cases like SystemLanguage.Korean. The case labels are enum members, so the switch expression is probably already SystemLanguage. That makes the cast an identity conversion that adds nothing. Before dropping it, I need to confirm the field's declared type. If it were an int, a plain switch with enum case labels would not compile, so the build will catch a wrong guess.

Dropping the casts is better than changing the field's type or rewriting the switches into a lookup table. The change stays purely cosmetic, with no effect on fallback paths or on callers. OptionManager's language switch carries the same redundant cast and gets the same cleanup, along with similar spots elsewhere. A test should pin down that each supported language still returns its own string for a given ID, and that any other language still falls back the same way.